Particle effects are drawn in the wrong place whenever the draw mode adds padding, such as letterbox or pillarbox bars. They are scaled correctly but not shifted, so they drift away from the sprites they belong to. They should line up with the rest of the scene in every draw mode.

Right now the particle manager builds its own matrix for the sprite renderer's Transformation. It is the draw mode's scale times a translation whose terms are literally 0 / 2f, so the translation does nothing. Particle positions are virtual coordinates, and the renderer passes Transformation straight to SpriteBatch.Begin. That makes this matrix the whole mapping to pixels. Any padding offset the draw mode applies elsewhere is missing here, which is why particles sit off by the padding while everything else is placed correctly.

I could patch in the padding as the translation term. But then this spot would be a second copy of the draw mode's mapping, and it could drift from the first again. It is better to hand the renderer the draw mode's Transform directly. I still need to check that Transform really includes both the scale and the padding offset, and in that order. The world, view and projection matrices passed to RenderEffect stay identity, and the sprite renderer ignores them anyway. A test should draw with nonzero padding and check that a particle at the virtual origin lands at the padding offset in pixels. With zero padding it should probably match the old scale-only result.